The host licence generator still talks to the IBM i Remote Command Server through the old synchronous RPC client. That client, along with its call and parameter-usage types, is being replaced across the project by an asynchronous RPC client that gets its TCP connections from a factory. The generator needs to work with the new client. A caller such as a UI client or a test should be able to choose how the waiting is done and which TCP client is used. Creating the generator with no arguments must still work as it does today.

Today `Connect` creates an `NLRPC`, connects it synchronously and then records the host code page. Every later EBCDIC conversion depends on that code page, so it has to be set before any parameter is built. `CallQlzagenk` builds a `RemoteProc` whose `RPCParameter`s carry `PARMUSAGETYPE` values. `CallRemoteProcedure` calls `rpc.CallRemoteProcedure(remoteProcedure, wantMessages)` directly and turns an `RpcException` into status text. Part of `Connect`'s error path walks `rpccErr.Messages` with `ForEach`.

The RPC layer now exposes `Rpc`, which is built from a `Func<ITcpClient>` and offers `ConnectAsync` and `CallRemoteProcedureAsync`. The call object is now `HostProgramCall` and the usage enum is now `RPCPARM_USAGE`. `HostLicenseConfigurator` is moving to the same API, and the generator should follow the same pattern so the two stay consistent.

I could make the generator async from top to bottom, but that would push `async` out to every caller of these private helpers, and those callers expect a synchronous result. Instead I run each task through an `IDispatcher`, with `CancellationToken.None` because nothing here can be cancelled yet. The parameterless constructor defaults to `NullDispatcher.Instance` and a factory that builds a `TelnetTcpClient` from `DebugSingleton.LoggerFactory`. That gives existing callers a working default, although whether it matches the old socket handling still needs a look. A second constructor takes the dispatcher and the factory, so a UI client can keep its thread responsive and a test can plug in a fake connection. It chains to `this()` so the status, serial and processor defaults stay as they are. Null arguments throw `ArgumentNullException` rather than failing later in a less obvious place.

The parameter mapping is mechanical but easy to get wrong. Input becomes `RPC_PARM_USAGE_INPUT`, output becomes `RPC_PARM_USAGE_RETURN`, and input/output becomes `RPC_PARM_USAGE_RETURN_INPUT`. I should confirm against the new enum that those names really mean the same directions. `CallRemoteProcedureAsync` takes the parameter list as its own argument, so I pass `remoteProcedure.pParmList` alongside the call. `RpcException.Messages` is probably no longer a `List`, so the `ForEach` needs a `ToList()` first. The null-conditional stays, because the exception may carry no messages.

Two edge cases matter most. First, the catch blocks expect a plain `RpcException`. If the dispatcher rethrows a failed task as an `AggregateException`, or wraps it some other way, the status reporting silently stops working. I need to check that `Run` rethrows the original exception, or unwrap it here. Second, the code-page assignment must still follow a successful connect. The existing heap-and-destroy handling on a connect failure should stay as it is and needs no change.

Tests should pin down the following:
- With a fake TCP client factory and a recording dispatcher, both the connect and the call go through the injected dispatcher and the injected factory.
- An `RpcException` raised during a call reaches the existing handler, and its host messages appear in the status after the socket details.
- Passing null for either constructor argument throws.
- The parameters in the built parameter list carry the expected usage values in the expected order.